The scale-mode enum member for Astrios is named AstriosMode. Next to its siblings Legacy and FullRange, the suffix is redundant, since the enum already describes a scale mode. The member is being renamed to drop that suffix, and this UI helper still refers to the old name. Because of that it won't build against the updated enum. Every reference here needs to follow the new name. Behaviour must not change: MoFlo cytometers still default to Astrios, and the display strings and their round-trip mapping stay as they are.

This helper maps scale-mode enum values to localized strings and back. It fills ScaleModeToStringDictionary and StringToScaleModeDictionary with three modes: Legacy, FullRange and AstriosMode. When the current cytometer is a MoFlo, as judged by CytUtility.IsMoFloCyt, it picks AstriosMode; otherwise it reads the saved default through GetScaleMode. It also has two converters, one from string to mode and one from mode to string, and each names AstriosMode explicitly. Now that the enum member is called Astrios, all of these references stop compiling.

The fix is a plain rename at each reference. I am keeping the resource keys as they are, Res.ScaleModeType_AstriosMode included. Those keys name display text rather than the enum member, and renaming them would touch the resource files and the localizations for no user-visible gain. For the same reason, any saved Default_Options_ScaleMode value is probably unaffected, because GetScaleMode compares it against the resource string and not against the enum name. I should still check whether the enum value is serialized by name anywhere, such as in settings, saved protocols or XAML bindings. If it is, the rename could break values that were stored earlier. The other places in the project that use the enum member need the same update.

Tests should check that both dictionaries, and both GetScaleMode and its reverse converter, round-trip all three modes. They should also check that a MoFlo cytometer still defaults to Astrios, while any other cytometer falls back to the mode parsed from settings. The comment saying Astrios is added to the list only for MoFlo cytometers stays true.